Running the Pareto optimiser on a gear pair design that stands on its own, outside any FE models and calculation (for example one loaded or built directly), throws a NullReferenceException. It should run its default search and finish normally, keeping the original design as a candidate.

When the optimiser takes a candidate in, the override of TBV on PEU forwards the rating to UHM.MFW.LVRT.UHV. LVRT is the FE models and calculation that the design belongs to. For a design created on its own, such as the ISO 6336 example pair passed through DCU.CreateObject, LVRT is null, so the call dereferences null and the whole run aborts. The fix I prefer is a null-conditional call on LVRT. With no models there is nothing to take the candidate into, so skipping the forward is correct. I'd rather not attach a dummy model or return early from the whole optimiser, because the search itself doesn't need LVRT, and only this hand-off does.

Other paths in the optimiser might also touch LVRT, and those still need a look. The test builds the example design, creates an analysis result at 1000 rpm (expressed as rad/s via π/30), 100 and 1e7, then runs VYV with NullTaskProgress. It checks that the run completes and that VURT and ReasonsForInvalidCandidates are non-null.